The distance-unit enum member for meters is being renamed from `DistanceUnit.Meter` to `DistanceUnit.Meters`, so every predefined projected coordinate system that builds false easting/northing distances must use the new name. Otherwise the coordinate-reference-system definitions, such as QND95 / Qatar National Grid, will not compile.

The QND95 definition builds its Qatar National Grid with a TransverseMercator whose false easting of 200000 and false northing of 300000 are constructed as `new Distance(..., DistanceUnit.Meter)`. The enum member is moving to the plural `Meters`, so this reference, and the same pattern in other definitions such as Qatar 1974, OSGB 1936, OSNI 1952, GGRS87, Qatar 1948 and the large generated EPSG class file, all need updating together or the build breaks. I keep the old name out entirely rather than adding an alias, so the definitions stay consistent with the one name.

The values themselves stay the same: latitude 24.45, longitude 51.2166666666667, scale 0.99999, ellipsoid 7022, EPSG 19919. Only the enum reference changes. Some other files also drop a `TorveLin.Geodesy.Parameters` using; that probably needs a look project-wide. A test could check that the grid's false easting and northing still come out as 200000 m and 300000 m.